The code that builds the outfit-piece lists in `ManagerPlayer`'s start-up routine, and the panel-hiding callbacks in `ManagerMonologue`, take needless round trips through Unity components. A `Transform` is asked for its own `.transform`, and `gameObject` is reached again through `gameObject.transform.gameObject`. This noise makes the lines harder to read and suggests the extra hop does something. I want these expressions reduced to the direct form. The same children must still land in the same lists in hierarchy order, and the panels must deactivate and reset their scale exactly as they do now.

In `ManagerPlayer`, Start fills twelve lists: bangs, front and back hair, makeup, coat, shirt, bottoms, socks, shoes, hat, necklace and handheld items. Each one loops over the direct children of a slot node found by path under `ToyLayer_1`, such as `ToyLayer_1/Head/Bang` or `ToyLayer_1/Ontology/Coat`, and adds each child's `gameObject`. Every loop takes the result of `transform.FindChild(...)` and reads `.transform` from it before enumerating. `FindChild` already returns a `Transform`, and a `Transform`'s own `transform` property is that same object. The extra access changes nothing. It is just noise repeated twelve times.

`ManagerMonologue` has the same pattern in several DOTween `OnComplete` delegates. Each one scales the map image down, then calls `gameObject.transform.gameObject.SetActive(false)`. Going from the GameObject to its Transform and back lands on the same object, so plain `gameObject.SetActive(false)` says the same thing. The lines after it still reset `gameObject.transform.localScale` to `(1, 1, 1)` and then set `monologueText.text` from the relevant list (`list02`, `list03` and so on). I leave those untouched, so the panel still comes back at full size when it is next enabled. Other files in the project probably have the same habit, and I'll sweep them with the same rule.

The fix is to delete the redundant hop and enumerate the `Transform` directly. `Transform` implements `IEnumerable` over its direct children, and that is what the loops already depended on. I considered going further, for example replacing `FindChild` with `Find`, or folding the twelve near-identical loops into a helper that takes a path and a list. `FindChild` is probably marked obsolete in current Unity, so that swap may be worth doing. But each of those alters more than readability, and I want this change to carry no behavioural risk, so those stay separate. The comment above the loops is still accurate, so I keep it as it is. It says the lists are built only in Start, are hidden from the Inspector, and are appended to without clearing, so Start must run once.

The main edge case is a missing path. If a slot node is renamed or moved, `FindChild` returns null. The current code fails at the `.transform` access on null. The new code fails when `foreach` asks the null reference for its enumerator. Both throw a null reference exception in Start, so failure behaviour doesn't change. This cleanup doesn't add or claim any guarding. Enumeration order is also unchanged: the children are still walked in hierarchy order, so the list indices the rest of the class probably uses to pick pieces still line up.

For the callbacks, `SetActive(false)` still runs on the same object at the same point in the tween completion. Deactivation and the scale reset still happen in the same order within each delegate. `SetUpdate(true)` and `Ease.InBack` on the tweens are not touched.

A test should load the character prefab and run Start once. It should then check that each of the twelve lists has the same count and the same GameObjects, in order, as the direct children of its slot node. For `ManagerMonologue`, it should trigger one of the map transitions, let the tween finish, and check that the panel is inactive, its local scale is `(1, 1, 1)`, and `monologueText` shows the first entry of the matching list.